Under Mono, a SmartKeyboard added to its form before the form is shown stays off screen. The tests avoid this by creating the keyboard only after the form is up, which hides the bug. The keyboard should work in the order the designer uses, added before the form is shown, on Mono as on Windows.

Today the test shows the form, pumps, and only then constructs the SmartKeyboard and adds it. The reason lies in the keyboard's constructor: it takes backgfx and foregfx through CreateGraphics. That forces the window handle to exist while the control has no parent. Mono re-parents only visible windows, so that hidden window never joins the form. On the desktop OnPaint replaces those surfaces anyway, so the constructor can draw into a one-pixel bitmap everywhere except Windows CE, which keeps the real surfaces. It then calls OnResize itself so the size is clamped as the first resize would clamp it.

With that in place the test should follow the designer's order. It creates the keyboard, adds it, sets ThemeStyle, then shows the form and pumps, and keeps the existing Show(10, 40, box) checks. The test should pin down that a keyboard added early still ends up on its form and responds. Other Mono fixes land alongside, such as resize-time Graphics renewal and a single ReleaseHdc on dispose.